In the edit and move dialogs for effect presets and style presets, the local variable that holds a value read from a grid row's "Nr." cell is called as if it were a row index. It actually holds the preset's own number, which is compared against each preset's `nr` and used to index the slot occupancy flags. The mismatch makes these handlers easy to misread, especially where a slot is freed during a move. The variable should be named after what it holds, consistently across every affected dialog, with no change in behaviour.

In this file's selection handler and in `bn_tgt_edit_Click`, a local `row_idx` is declared once per method. For each selected grid row it is filled by converting `row.Cells["Nr."].Value` to an int and is then compared with `ep.nr` or `e2p.nr`, depending on whether `opt.inst_eff()` returns "ep". The value never refers to a position in `dg_edit_target.Rows`. The loop goes through the rows by `foreach`, and what it reads is the preset number shown in the cell. The name `row_idx` suggests a grid index, so a reader could think the code matches rows by position. That confusion matters most in the move dialog, where `data.tgt_filled[row_idx] = false` looks like it frees a row rather than a preset slot.

I'm renaming the variable to `nr`, which matches the "Nr." column and the `nr` field it is compared with. I considered a longer name such as `cell_nr`. The short form reads naturally beside `ep.nr` and `e2p.nr`, and the member access keeps the local and the field apart. I'm keeping the declaration where it is, at method scope, and leaving its type unchanged. This is a pure rename, so the conversions, comparisons, the 16-character truncation and padding, and the "D2" formatting all stay exactly as they are.

The same pattern appears in the style preset dialog's `dg_edit_target_SelectionChanged` and its `bn_tgt_edit_Click`, and in the move dialog's two handlers. In the move dialog the variable is initialised to 0 alongside `targetnr`. I'm renaming all of them together so the naming stays consistent. In each method I need to check that no other local or loop variable is already called `nr`, since that would either fail to compile or shadow something. The move dialog's longer method that builds `tgt_tmp` and computes offsets deserves a careful look for this. There is no clash with the preset fields, because those are always reached through `ep.`, `e2p.` or `styc.`.

Because behaviour must not change, tests should pin down the existing results. Selecting a single row fills `tb_name` and `tb_nr` for the matching preset. An empty name leaves the preset unchanged. A name longer than 16 characters is cut to 16, and a shorter one is padded. Moving a preset frees its old slot in `tgt_filled` and marks the target slot. These should behave identically before and after the rename.